The network client class names most of its internal helpers A, with a few called H, h and I. Joining or leaving a lobby, reporting a failed step, and delivering lobby or room data to the message handler all share these names. Callers such as JoinLobby and LeaveLobby do not show what they trigger, and the correct overload is easy to mistake. These helpers should have descriptive names so that lobby and room flows can be read and changed safely. Behaviour, message codes and call order must stay exactly as they are now.

Right now one class holds a set of protected internal helpers that differ only by parameter types. A(byte, short) wraps a code and result in StepFailure.Create and passes it to OnStepResult. A(string, LobbyKind) builds a MasterLobbyForceJoinRequest and sends it. A(SummaryLobbyInfo, bool) repackages a lobby summary as message code 0xe0. A(SummaryRoomInfo[], uint) builds the room-list hashtable. A(SummaryRoomInfo, bool) handles a single room add or removal. A(string[]) sends a player search. H raises the joined-lobby message with code 0xe5. h sends Master_Lobby_Leave and then calls I, and I sets roomAction to LeaveLobby and disconnects the room server. The public response handlers are also named A(ref ...Response), and there is an A(short) used to format results for logging. A single name therefore covers close to a dozen unrelated jobs.

The trouble is readability and the risk of mistakes. A call like this.A(response.roomInfo, isRemove) gets its meaning only from the static type of roomInfo. If someone passes the wrong summary type, the compiler quietly binds another overload instead of reporting an error. The doc comment on the single-room helper has to refer to its sibling as "A(SummaryRoomInfo[], uint)", which says nothing to the reader.

I will give each helper a name that describes what it does: ReportStepFailure, SendLobbyJoin, DeliverLobbyInfo, DeliverRoomList, DeliverRoomUpdate, SendSearchPlayers, ReportLobbyJoined, SendLobbyLeave and ReportLobbyLeft. I am leaving the public A(ref XxxResponse) handlers and the A(short) formatter as they are. The handlers are probably wired up by the response dispatch elsewhere, so renaming them is a larger change and belongs in a separate step. Once the helpers move off A, the handlers and the formatter are the only A overloads left, which already removes most of the ambiguity.

Every call site has to change at the same time. These include the autoJoinLobby branches, the lobby-list loop after the master check, the lobby-join success and failure paths, the four room create/join success paths that call ReportLobbyJoined and report failure with codes 0xe3, 0xe2 and 0xe1, the room-list response that fails with 0xfe, the room-update handler, and the login failure that passes roomAction as the code. SendLobbyLeave's call to ReportLobbyLeft changes too. In another file, JoinLobby and LeaveLobby call A(name, kind) and h() from outside this class, so those have to be updated in the same change. The comments that mention H() and the old overload signature need new text as well. I should also check whether anything looks these methods up by name through reflection or strings. I don't expect that, but it would not fail at compile time.

None of these methods is virtual, so no overrides need renaming. Every old call had argument types that already picked exactly one overload, so each new name maps one-to-one and overload resolution cannot change. Even so, I will check that the two (x, bool) calls go to the lobby version and the room version respectively, because those are the easiest to swap.

A test should confirm that behaviour is identical. On a successful lobby join, the room list is delivered before the joined-lobby message with code 0xe5. Failures still arrive through OnStepResult with the same codes. Leaving a lobby sends the leave request, sets roomAction to LeaveLobby, and only then disconnects the room server. JoinLobby and LeaveLobby still return true and start the same requests.